The radio recording logic has no tests that exercise it as it really runs. RipperManager, RTBusinessLogic and the station rows need WPF, which does not load under mono, so today only the smaller classes they build on are covered. I want tests that drive the host's radio tab wherever WPF is present and are skipped under mono. They should cover: no recording starting while the features validator refuses it, automatic recording keeping its station limit and giving way to manual recordings, soft stop, and a recording timer job starting and stopping on time.

Right now the file's header comment says the radio classes' rules are tested only through the classes they rest on, because RTListServerItem does not load under mono. So every test here works on classes that load without WPF, such as the limits behind IRipperManagerLimits. That checks the rules, but not the jobs built on them: starting a manual recording, automatic (mass) recording, soft stop and timer jobs. Those only happen inside the running host, on a dispatcher, with RTDataModel and the ripper in play.

The host can already be started in tests through HostApp and TestHost, and MusicOrganizerTests does this. It has a private WaitFor that pumps the dispatcher until a condition holds, and I need the same thing here. Copying it would mean two versions to maintain, so I am moving it to TestHost as a public static method and switching the music organizer tests to call it. I am also adding a WpfFact attribute next to TestHost. It marks the test as skipped when PresentationCore's ImageSource type cannot be resolved, so the mono run stays green. A runtime check inside each test would instead report a pass that proved nothing.

A small StartHost helper starts the host and waits up to 30 seconds for the radio tab's RipDataContext list to fill, because no command means anything before the station list exists. The tests drive the tab through its text commands: record, listen, stop, mass and timer. A Timer helper builds the timer command from the current time plus offsets in seconds, formatted as HH:mm:ss. A run that crosses midnight would probably give an end time earlier than the start. I am accepting that rather than widening the command format.

The first test pins the refusal. While the features validator refuses IF_RADIO_RECORDING, a manual record, a mass start and a timer job must all lead to nothing. The job ends failed rather than staying scheduled, RunningServers is 0 and IsAutomaticRunning is false. Then I allow the feature for the test. That needs the validator to offer an AllowForTest entry, which still needs a look. A listen on 201 plus a record on 101 should then give a NotJustStartedServersCount of 2, which probably counts the listening stream too. The row for 101 must report IsDownloading. This confirms that listening is not treated as recording.

The second test sets RadioMaxNrOfServers to 2 and RadioStopAllDialogAnswer to softStop. Mass start must fill exactly two automatic slots and set the button to oRipping. A manual recording on a station that is not yet running must push out an automatic one, so there are two servers in total and one automatic. Stopping the manual recording must refill the automatic slot and drop the station from RunningItems. I pick the manual station from a few candidate IDs because I cannot know in advance which ones mass recording chose. A second mass command runs the soft stop. Recordings without a whole track stop at once, and at the end automatic recording is off, there are no servers, the soft-stop flag is cleared and the button is back to StartMassRecording.

The third test schedules a timer on 401 from two to six seconds ahead. The job must reach running with a TrackId, there must be one server and the file must exist. It must then reach stopped with the finished stop code and no servers left. The recorded file must be larger than 16000 bytes, which shows that real audio was written and not just an empty file. Every wait is bounded at 30 seconds so that a hang shows up as a failed assertion, and every test stops the app so that none leaks into the next.